In the invoice grid's row recalculation, the local variables that hold a row's line total and its discount are named `toDasterss1` and `toTakhfiff`. These names are unclear and misspelled. They make the code hard to read and hard to match to the grid's `CurTakhfifT` column. The variables should get clear names that say what they hold. Behaviour must stay exactly the same.

For each row in `GridFactor`, the loop multiplies the values in cells 5 and 6 and formats the result with `fmt`. An empty result falls back to "0". It then computes the discount as that total times `D_Takhfif` / 100, stores the total in cell 7, stores the discount in `CurTakhfifT`, and sets `FlagEdit` to "true". The comment above explains that the current `D_Takhfif` is used, not the one stored in the row. The arithmetic is fine. The problem is that `toDasterss1` and `toTakhfiff` don't tell a reader which value is the line total and which is the discount.

I'm renaming them to `strCurTotal` and `m_Takhfif`, which also follows the `CurTakhfifT` column naming. This is a pure rename inside one block. Every read and write of the two locals changes, and nothing else does. The empty-string guards, the formatting and the cell targets all stay as they are. The names are probably local to this block, so nothing else in the file should depend on them, but I should check the names don't clash with other identifiers in the method. A test should confirm the comment's example still holds: 3 at 45000 gives 135000, and a 10 percent discount gives 13500.